Two doc comments on the closure that reports whether a chat's last message is outgoing refer to `chat.aarx`. No member has that name, so readers cannot tell which field is read. The comments should name the real member, `chat.LastMessage`, so they match the code and stay useful.

The summary on this class says the result is None when there is no last message, Some(true) for an outgoing message and Some(false) for an incoming one. The summary on `Invoke` explains that the unit argument defers the read, so every call sees the model's current value. Both summaries name the field as `chat.aarx`. That name is unclear and does not match the `LastMessage` member the code uses, so the comments point nowhere. The same kind of stale placeholder appears in comments elsewhere, such as `sgy` and `acgh` in the call manager and `abfl` in the select-users page. Those are being corrected to the real names at the same time.

The fix is only to replace the token with `chat.LastMessage` in both summaries and keep the rest of the wording, which already describes the behaviour correctly. No logic changes, so there is no runtime behaviour for a test to pin down. A build is enough to check that nothing breaks. A quick search for other leftover tokens of this kind in comments is worth doing.